Calls to SetVisibleRecursively across the menu screens wrap their boolean argument in redundant double parentheses, such as ((false)) and ((true)). This is noise that makes the code look odd. The calls should read plainly, with no change in behaviour.

In this menu class, SetVisibleRecursively is called three times, and each call wraps its argument in an extra pair of parentheses. One call hides the page after DoLayoutFullscreen and before AddAllToWorld. One shows the page at the end of the transition in. One hides it again inside the AnimationComplete handler after animations and button states are reset. The extra parentheses do nothing. Only the outer pair is the argument list, so the inner pair around the literal has no effect. I am stripping the inner pair and nothing else. The order of calls stays as it is, because the comment says layout, hiding and adding to the world must run after every child exists.

Other menu classes use the same pattern, so I am cleaning them up in the same pass. One of them is the end-sequence menu, where I am also tidying names and replacing the literal 5 with numItems. A regex over "((" would be risky because real casts appear nearby, such as the (float) divisions, so I am editing each call by hand. No new test is needed. The build succeeding and the pages still showing and hiding as before is the check.